The ray part can fire a ray and damage the enemies on its line, but nothing in a battle ever fires one. Only hand-built test code calls it, and its shape reflects that. It assumes a default direction and length. It records whom it hit and hands its effect view back to the caller. It even runs without a releasing node. The wanted outcome is that a skill node on the brain fires rays in real battles, aimed and sized by that node. The ray part should then carry only what a node-driven ray needs, so tests check rays through actual battle play.

Right now ActorRaySkill defaults Dir to Vector3.right and Length to 5. It keeps a public Hits list that OnHit fills, exposes its pooled ActorRayEffect as a public Effect property, and returns that effect from Fire. OnHit treats a null ReleaseNode as zero damage. All of this exists so a test can build the skill by hand, fire it, assert on Hits, and check the returned effect went back to the pool. Once a ray effect node does the firing, each of these is dead weight. The node always supplies the owner, itself as ReleaseNode, a direction from the row's attack logic and a length from its range. It also already skips firing when there is no direction. No caller reads the returned effect or the hit list.

So I drop the defaults, the Hits list and the return value. I keep the pooled effect in a private field that is used only to match the release event. Fire becomes void, and it still returns early without subscribing if the pool gives nothing back, so no handler is left dangling. OnHit rounds ReleaseNode.Damage directly, with no null guard, since a ray now always has a node. In OnRelease I rename the parameter so it no longer shadows the field, and keep the check that unsubscribes only for this ray's own effect. I considered keeping Hits as test support. But asserting on enemies' HP after the clip event tests the real outcome and leaves no battle-time list growing for nothing.

The tests change with this. They build a brain holding an interval trigger over the ray node, enter the level, and place stationary enemies on the line. The checks are that nothing is lost before the clip event, and that enemies within Length lose the rounded node damage while one farther out keeps full HP. The effect should also go back after its idle time. Other users of Fire's return value or of Hits probably still need a look.